Textures can only have their full-size image updated from a byte array; there is no way to write a region into a smaller mip level. Callers that build or stream mip chains themselves need to upload partial data to a specific level.

Today the byte-array region update takes an irect and data, unpacks the rect, and forwards to the x/y/w/h overload, which writes only the base image. I want an overload that also takes a level index. For level 0 it should just delegate to the existing byte[] path, so the base image keeps whatever bookkeeping and checks that path already does. For other levels I follow the same preamble I expect the existing overloads to use: flush the VertexManager so pending draws are not affected by the texture changing underneath them, and make the texture active. After that I bail out on empty data or a missing m_gpuTexture. Only then do I call SetTextureData2D with the region and the level.

I am not validating the level against the mip count, or the rect against that level's size, here. Whether SetTextureData2D accepts a level argument needs a look in the GPU texture class. A test should check three things. Level 0 behaves exactly like the plain region call. A nonzero level writes only that level. Empty data changes nothing.